In the migration executor, the result of the diskpart run that mounts the cloned Windows volume on a temporary letter is stored in a variable named as if it were the extend step. That misleads anyone reading or debugging the mount-failure path. The name should describe the assign step it actually holds.

Inside MigrationExecutor, the step that mounts the cloned Windows volume builds its diskpart script with DiskpartScriptBuilder.BuildAssignLetterScript. It runs the script through RunDiskpartAsync and keeps the ProcessResult in a variable called extendResult. The failure branch checks that variable's ExitCode and reports that the volume could not be mounted on systemTempLetter. So the variable holds the outcome of assigning a letter, not extending a partition. The growTarget lookup just above, together with the old name, makes it easy to think the extend has already happened. A later extend step in the method could also clash with or shadow the name.

I'm renaming the variable to assignResult and updating its ExitCode check. Any later use of this result in the failure handling probably needs the same rename, so I'll look through the rest of the method. Behaviour doesn't change, so there's nothing new for a test to pin down. The existing tests for the mount-failure path should still pass as they are.